Pressing Enter on a menu entry opens the next screen, but the key is still down on the next frame. The game's own screens treat Enter as the pad's B, so the new screen backs straight out again. Enter should no longer act as a menu select.

IsMenuSelect currently takes a new press of Enter, Space, A or Start as select. The menu screens act on it, but the screens it opens read Enter the way they read the pad's B. A person holds a key for several frames. That held Enter then reaches the new screen and backs out of it, or even leads on to exit. The cleanest fix is to drop Enter from IsMenuSelect so it means only "back" in the game's screens. Guarding each opened screen against a carried-over press would touch many screens and is easier to get wrong. Space, A and Start stay as select.

The tests that press Enter to select a menu entry need to press Space instead. The press that leaves the intro screen for the press-start screen moves to Space too. A test should take every key that IsMenuSelect accepts and hold each one for a few frames on a menu entry. It should check that the opened screen, such as Story_Intro, stays on top, and that a held EXIT does not close the game. Holding EXIT brings up the purchase exit screen, and a popup may cover that screen, so the test should allow for it.